When playback, preview capture or other background work fails, nothing is recorded. That leaves no way to diagnose user problems after the fact. Failures should go into a local daily diagnostic log that names media without recording file paths or URLs, and logging must never crash the app.

DiagnosticLog can already turn a source into a stable short ID: MediaId hashes the path with SHA-256 and keeps the first 16 hex characters. It has no way to record anything yet. I am adding a Write method that serializes one JSON object per line: UTC time, event name, the media's ID and kind, the exception's type name and message, and an optional detail. It appends that line to a file named by the UTC date inside Folder. The media's source path itself is not written, though an exception message or the detail can still carry a path. Writes happen inside a lock on Gate, so concurrent callers don't interleave lines. I also create the folder on each write instead of assuming it exists.

The callers are catch blocks and unhandled-error hooks, for example the preview capture in MainWindow, which logs each distinct failure once. So Write must not throw. I swallow IOException and UnauthorizedAccessException around the file work. I don't catch everything, because that would hide real bugs. Media and exception are nullable, so an event with neither still logs.

A test should check that a line parses as JSON, carries the MediaId and not the source string, and that a failing folder does not throw.